Rule evaluation still wraps every submitted job in a separate `Job` object before the rules see it. The page, unit and cost figures are read from that wrapper's `CalculatedValues`. We want the rules to work directly on the job as it was submitted, with its counted pages, units and costs kept beside it in the rule criteria. That removes the duplicate job model from the rules engine.

Today `GetBaseCriteria` builds a fresh `RuleCriteria` whose `Job` is `new Job(job)`, wrapping the incoming `JobSubmission`. Every numeric condition then reaches through `criteria.Job.CalculatedValues` for pages, units and costs. `ShouldRuleStopProcessing` takes a `Job` as well, though it only looks at `results.StopProcessing`. I am changing `RuleCriteria.Job` to a `JobSubmission` and giving the criteria a separate `Calculations` object. So `GetBaseCriteria` should assign the submission directly and start `Calculations` as a new `JobCalculations`. Its figures are zero until the job is priced. When an override criteria is passed in, it is used as is, so the caller must have set its `Calculations`. If it hasn't, the count and cost conditions will throw on null. The numeric conditions all have to switch to `criteria.Calculations`. The price-profile `UpdateCosts` helpers, which only worked on the old cost-driver shape, go away. `GetPrinterWithId` returns only null, and I am dropping it as dead code.

The processing entry point should also reset `_currRuleCriteria` to null at the start of each run, so a criteria object from an earlier job is not reused. Tests should pin three things. A freshly built criteria carries the submission itself and zeroed calculations. The total-units and total-cost range checks stay inclusive at both ends. The cached criteria does not leak between successive runs.